The customization menu code and the customization save code spell out long fully qualified type names inline, such as the phenotype type, the game data singleton and the customization item arrays. This makes method signatures noisy and hard to scan. I want these references written in their short form, with identical behaviour, so the files read cleanly and are easier to maintain.

Right now the customization class reaches the saved phenotype through VallaTra.Utils.Singleton<VallaTra.Data.GameData>.Instance.customiztionData.phenotype. SetAllBlendShapes and SetPhenotype take a parameter typed VallaTra.Menu.Customization.CustomizationData.Phenotype, even though this class already sits in VallaTra.Menu.Customization, so the prefix adds nothing. The save code in VallaTra.Data has the same problem: the phenotype field, SaveArray, SavePhenotype, LoadArray and LoadPhenotype all spell out the full menu namespace for CustomizationData.Phenotype and CustomizationItem.

This is purely a readability fix, so I'll add using directives rather than type aliases. Aliases would add yet another name to track. In the menu file I import VallaTra.Data and VallaTra.Utils, and then CustomizationData.Phenotype resolves through the enclosing namespace. In the data file the short names only resolve if VallaTra.Menu.Customization is imported, so that directive needs a look. I also need to check that nothing in VallaTra.Data or VallaTra.Utils declares a type called CustomizationData, Phenotype or CustomizationItem, because that would make a short name ambiguous or bind it to the wrong type. I'm leaving the odd customiztionData spelling alone, since renaming it would spread beyond this cleanup. Nothing changes at runtime. The checks are a clean compile and the existing flow still working: sliders restore from the saved phenotype, and blend shapes get applied.